After a successful fast-land run, the result screen's points line shows the stored best score rather than the points earned in this run. A player who lands twice for 100 and 80 should see 180 there. The screen should reflect the run that just finished.

Right now `InitForSuccessLanding` fills `currentPoint` from `PlayerPrefs.GetInt("StatBestScore", 0)`, falling back to 0 when the key is missing. The current run feeds into that line only when it sets a new best score. The per-landing points for the run already live in `Master.currentPlayBox.fastland.landPoints`, and `group2` already lists them, so the total should be their sum. I'll use LINQ's `Sum()`, which needs `System.Linq`. It also gives 0 for an empty list, so a run with no recorded landings shows 0 instead of throwing. Keeping the best-score lookup with a different label would still show the wrong number.

The localized `fastland_result_currentpoint` text probably still reads as "Best score", so it needs rewording to something like "Points", and that wording still needs a look. The test should set the stored best well above the run, say 500, against landings of 100 and 80. Then it can check that the line reads "Points: 180" and that `newRecords` stays inactive, which tells the run total apart from the stored best.